Misspelled names are spread through the app's public surface: SpecilizationItems, StausItems, HandleFilure, RangeFromFianl, IsValiMobile, ObjectToJosn and others. They are hard to find by search and easy to mistype. Every one should carry its correct spelling. Behaviour must stay the same, and the tests must still pass.

The search view model exposes its filter lists as SpecilizationItems and StausItems. It also has SpecilizationSelectedIndex and SpecilizationSelectedName, and the filter load calls GetSeachFilters. I am renaming these to SpecializationItems, StatusItems, SpecializationSelectedIndex, SpecializationSelectedName and GetSearchFilters. The same sweep covers HandleFilure, SelctedAnswerID, RangeFromFianl, FianlValue, SalaryFianl, IsExtrenalPractitioner, IsValiMobile, IsValiIqama, ObjectToJosn and JosnToObject. I am doing true renames, not leaving aliases behind, so the wrong spellings cannot creep back in.

This is a compile-time rename only. The -1 guard on the selected indexes and the rule that filters load once when a list is empty stay as they are. In this test file only the property references change. The assertions stay put: the first item of each list is still "all", and it still finds the specialty whose value is "1". XAML bindings reference these names as strings, so the compiler will not catch them. I need to search the views and update those bindings, or the pickers will quietly go blank.